The test scene builds the end, result, ability and awards screens already open. The real game keeps them closed until the match flow brings each panel in, so tests can tap their buttons too early and still pass. The scene should start those screens closed. The match flow tests should open them the way the game does, and they should show that a screen not yet brought in cannot be tapped.

Today FlowUI puts cm_player_end, cm_playerlist_result, cm_player_ability and cm_player_rewarding on their prefabs with every looked-up child in place. Nothing marks the panels as closed, so MatchFlowTests can tap "UI_PlayerList_Result_Prefab/11_btn_replay" or "UI_Player_rewarding_Prefab/05_btn_retry" while the game is still in a state where those panels would not be on screen. I want the scene to start these four screens closed, using a wrapper around Child in FlowUI. The scene still makes the objects and scripts, so lookups without a null check keep working. I don't want to hide the objects, because that would break those lookups.

Once the screens start closed, the tests have to bring them in the way the flow does. Before the replay tap, the test calls start_moveAni on the result prefab through ObjectTools.Use_GameObj_Method. Before the retry tap, it calls start_RewardingmoveAni on the rewarding prefab. Then I want one negative check. In GAME_STATE.RESULT, before 11_btn_next moves the flow to AWARDS_INIT, UIManager.Tap on the rewarding screen's 04_btn_menu should return false. That shows the awards screen really is closed until the flow opens it. I still need to check that UIManager.Tap actually refuses taps on a closed panel.